The daily-mode code uses local variable names that don't say what they hold. In the gift-selection hop, the two target positions are called `pos` and `pos1`. In the unlock message, the instance and the prefab names are mixed up. Readers have to trace the values to understand the animations. Rename them so each name states its role, with no change in behaviour.

When a gift button is picked, the code copies `selectedButton.transform.position` twice. It raises the first copy by 25 and lowers the second by 50. Then it chains two `iTween.MoveTo` calls: a 0.2 s hop up, and a delayed 0.3 s move down that calls `ShowReward` when it completes. The names `pos` and `pos1` give no hint of which is which, so I'm renaming them `posUp` and `posDown` to match the comment above them.

I'm keeping this to a pure rename. The offsets, timings, ease types and callback stay exactly as they are. The companion daily-mode button has the same problem. There, the instantiated message is named `prefabDailyModeMessageUnlocked` while the loaded asset is just `o`. In another method the same `prefabDailyModeMessageUnlocked` name is reused for the intro canvas prefab. So that file gets matching renames. Nothing new needs testing. A quick play-through should confirm the button still hops up, settles below its start and reveals the reward, and that the unlock message still slides in and out and is destroyed.